The input handler decides "animation is slowed down" and restores playback speed by comparing against a hard-coded 1 times the speed factor. That duplicates the animation code's idea of normal speed, so a change there leaves input blocked or restored wrongly. Both spots should follow the animation code's definition.

Right now two places in HandleInputBehaviour treat the literal 1f times AnimationBehaviour.SpeedFactor as normal playback speed. BreakAnimation checks Time.timeScale against it, resets Time.timeScale to it, and zooms the player animator out. The swipe handling returns early while Time.timeScale is below that same threshold. The animation side probably already owns a FullSpeed value, so the "1f" here is a second copy of that meaning. If that value ever changes, the restore target and the input gate would still assume 1.

I'll replace all three uses of 1f with AnimationBehaviour.FullSpeed, keeping the multiplication by SpeedFactor and the strict less-than comparison. That way BreakAnimation's restore target and the input guard stay identical to each other. I still need to confirm FullSpeed exists, is accessible, and is currently 1, so nothing changes today. If it differs from 1, the thresholds shift and the slow-motion code that writes Time.timeScale needs a look. A test should check that after BreakAnimation, Time.timeScale equals FullSpeed times SpeedFactor and that swipes are accepted at exactly that value.